The co-op revive tests put the helping hero next to the downed one by setting its transform position directly. That skips real movement, so the tests never check that a player can actually reach a fallen partner by walking back to it. The tests should get there by playing the game the way a player would: one revive test walks the helper back through input, and the other relies on where the heroes naturally stand.

Right now, in both revive tests, `keys.transform.position` is set to `pad.transform.position` plus half a unit on x before pick-up is pressed. In the first test that happens after a `wait 60`, once pad is shown as "hp 0/100 dead" and "Help me up" is on screen. That teleport hides whether the pick-up zone can be reached through normal play. It also ties the tests to a fixed offset that may not match how the revive range is really computed. In the first test I'd rather drive the helper with input: press RightArrow, wait 40, release RightArrow, then go into the existing PickUp plus wait 200 sequence. I also change the comment to say the hero walks back, since by then it has probably moved away.

In the second test the heroes already enter the stage side by side, so I just drop the teleport and say so in a comment. Whether RightArrow is the correct direction and 40 frames is long enough depends on the stage layout and movement speed, and I still need to check both. The assertions stay the same. They should still show "Press again in the zone" with no "Help me up" after the first press, and the second test should still end with pad not alive. If the walk falls short, the zone prompt assertion will fail, and that is the signal I want.